In PVP matches the opponent AI doesn't behave correctly. The AI-selection roll in OnSelectAI is degenerate, so the opponent probably always gets the same AI type instead of a roughly even split between the two. Also, when a match ends (victory or loss) or the opponent is forced to move back while it is idling, following or attacking, its state machine seems to start the new state twice. This can cause doubled behaviour or glitches in the end-of-match sequence. Both need fixing so PVP opponents vary and transitions happen exactly once.

OnSelectAI calls UnityEngine.Random.Range(1, 0). Its arguments are reversed and cover no useful span, so `ran` probably always ends up at or below 50, and m_eSelectedAI is always set to USE_AI_NO2. The intent is clearly a percentage roll against the `ran <= 50` threshold. So the fix is Range(0, 100), which gives a value from 0 to 99 and about a half-and-half split. Equality at 50 favours AI 2 by one value, and I'm leaving that alone.

The transition problem has a different cause. In three places the code calls SetNextState and then NextState right away: VICTORY_STAGE, LOSE_GAME, and the MOVE_BACK coroutine. IDLE, FOLLOWING and ATTACKING are looping states. When their loop ends, they start whatever state SetNextState queued by themselves. So calling NextState from outside while one of them is running probably starts the target state a second time. I could remove NextState at these call sites, but then nothing would start the state when the opponent is in a non-looping state.

Instead, I'll add one helper. It checks eCurrentState before queuing, because SetNextState overwrites that value. It then calls NextState only when none of the three looping states was active. All three call sites switch to this helper. A test should check three things: a victory or lose event during ATTACKING enters VICTORY or PLAYER_DIE exactly once; the same event from a non-looping state still starts the new state; and many OnSelectAI calls produce both AI types.